The golden-pair insertion in PuzzleController hard-codes the ids 1001 and 1002, which duplicate values CellItem already defines privately. If either definition changes, the two could drift apart and the golden eggs would no longer be recognized. The ids should have a single shared source.

When m_PairCounter reaches m_LvGeneral.GoldenBall and m_HaveGoldenBall is false, PuzzleController builds two StageContentFlowData entries with the literal ids 1001 and 1002. It inserts them at m_CurrentContent so that egg A comes first. CellItem holds the same numbers as private constants GOLDEN_A and GOLDEN_B, which it probably uses to recognize golden cells. Nothing ties the two places together. I could add a second pair of constants in PuzzleController, but that only moves the duplication. Making CellItem's constants public and referring to CellItem.GOLDEN_A and CellItem.GOLDEN_B keeps one source of truth.

The values stay 1001 and 1002, so behaviour, the insertion order and the once-per-stage guard are unchanged. Other places that still use the literal 1001 or 1002 need a look. This fits the wider cleanup that replaces literal scene names, sound names and the share link with named values. A test should check that the inserted entries carry ids equal to CellItem's constants, with egg A ahead of egg B.